Falling letters play no sound yet, and the sound effects have no overall loudness of their own beyond the player's volume option. Letters should play a "letterfall" sound once where they land, at a volume the caller chooses. Sound should also come from the audio controller in Controllers.Audio, not the old Controllers.Sound namespace.

The audio controller keeps each sound as a string array: a resource path, then a name. S_BURNING_WOMAN, S_MAN_FALL and S_WOMAN_FALL follow this form. For a one-off sound at a spot, a caller has to call PlayAudio, then SetSoundProps to place it and maybe parent it, then SetAudioVolume keyed by the name. Every call site must repeat those steps in the right order. I add S_LETTERFALL in the same form and a PlayInstantAudio helper that runs all three steps. Keeping the existing building blocks is less risky than a new play path, and the helper sets the volume only when set.Length >= 2, so a set with no name does not throw.

I also add a SoundVolume field, default 1, for effect loudness before the player's volume option. Whether PlayAudio already multiplies by it still needs checking. A file drops its Controllers.Sound using, so the letter code probably calls this controller now. Tests should check that the sound plays at the given position and volume, and that a one-element set does not throw.